In the invoice list used to pick an original invoice for red-letter (negative) issuing or voiding, invoices are wrongly hidden. The query leaves out an invoice whenever its extension record has an issue date in the same calendar month as the current reporting period (Tbsj), whatever the year. So an invoice issued in March of last year disappears when the current period is March of this year. Only invoices issued in the current reporting month of the current year should be left out on this ground. This matters because users cannot find eligible invoices, and the fault repeats every year.

Both branches of the query, with and without the operator filter on UserID, build the same not-exists subquery against IEDP_FP_KJXX_KZ. One of its conditions drops an invoice when a matching KPID row has `CAST(strftime('%m',b.KPRQ) AS INT)` equal to `GlobalInfo.EnterpriseInfo.Tbsj.Month`. That compares only the month number. Any KPRQ from a past year with the same month as Tbsj matches, and the invoice is hidden. The rule is plainly meant to be "issued in the current period", so the year has to be part of the comparison.

The simplest fix is to compare year and month together as text. I'll use `strftime('%Y-%m',b.KPRQ)` on the SQLite side and `Tbsj.ToString("yyyy-MM")` on the C# side, quoted as a string literal. Both yield a zero-padded "YYYY-MM", so the string match is exact. I could add a second `strftime('%Y')` cast and compare it to `Tbsj.Year`, but one formatted comparison is shorter and there is no integer cast to get wrong. One point needs checking: `ToString("yyyy-MM")` depends on the calendar of the current culture. With the usual Gregorian cultures it gives the expected digits, and I should probably confirm the application runs under one. strftime also returns NULL if KPRQ is not stored in a format SQLite recognises. The old condition had the same weakness, so nothing changes there.

The edit goes into both sSql branches so they stay consistent. The other conditions, the HJJE>0 filter, and the NSRDZDAH/KPDID/condition filters stay as they are. A test should put two extension rows with matching KPID in place: one with KPRQ in Tbsj's month of an earlier year, where the invoice must appear, and one in Tbsj's exact year and month, where it must be excluded. Both branches should be checked.